The service proxy data classes (DocumentStatistics, DocumentStatisticsResult, Product, ProductUnit, Unit and the chunked product result) do not build, because their ExtensionData property carries an attribute from System.Runtime.Serialization that the compiler cannot resolve. The library has to compile again. Records read from the service must still keep elements this contract does not define, so they are sent back intact. ExtensionData is only a round-trip holder, so it should stay out of designers, property grids and data-bound column lists that show these objects.

Each of these proxy classes implements IExtensibleDataObject and exposes ExtensionData as a public property backed by extensionDataField. On that property sits Global.System.Runtime.Serialization.ExtensionDataAttribute. As far as I know, no such type exists in that namespace. The compiler cannot resolve it, so every class with it breaks the build. The same bad line appears on six classes: DocumentStatistics, DocumentStatisticsResult, ChunkedResultOfProductVhJ2pvVQ, Product, ProductUnit and Unit.

The attribute is not needed for round-tripping. DataContractSerializer keeps unknown elements because the class implements IExtensibleDataObject, not because of any attribute on the property. That interface implementation stays as it is, so deleting the bad attribute is enough to fix the build. I prefer to put BrowsableAttribute(false) in its place, which is the usual attribute on this property in service proxy code. These classes take part in data binding; the doc comment on DocumentStatistics mentions PropertyChanged. Without the attribute, ExtensionData would show up as a meaningless column or grid row wherever one of these objects is bound. Marking it DataMember is not an option, because the bag would then be serialized as an ordinary element. The doc comment on DocumentStatistics, which says the setter raises no PropertyChanged, stays true.

The getters, setters and the Implements clause stay as they are, so the only change in behaviour is what the component model reports. I still need to search the project for any other class that carries the same unresolvable attribute, since a single missed one keeps the build broken. Regenerating the service reference could also overwrite hand edits, so that is worth keeping in mind. Other build fixes are landing alongside, such as qualifying Global.QuataVik.b2b.Product in the b2bSubscriber constructors. The whole solution has to compile, not only this file.

A test should deserialize a Product, or a DocumentStatistics, from XML that contains an element the contract does not know. It should then serialize the object again and assert that the element is still there. A second check should read the ExtensionData descriptor through TypeDescriptor.GetProperties and assert that IsBrowsable is false. A bound grid generating its columns automatically should not produce a column for it.